Resetting the friend-visit cooldown on the planting tree panel cancels more than the visit countdown. If a tree swing is running at that moment, its reward sequence is cut off and never finishes, so the panel can be left mid-swing. Clearing the visit cooldown should stop only the visit countdown and hide its text. A swing with no rewards to hand out should also finish cleanly right away.

Right now the method that re-enables visits clears the countdown with StopAllCoroutines before hiding the countdown text and setting CommonDefine.LastVisitFriendTime to "0". That kills every coroutine on the panel, including the swing coroutine that feeds energySlider and decrements tempTotalCount. When that coroutine dies, SwingOver is never reached and the panel is left in a half-finished swing state. To fix it I keep the Coroutine returned by StartCoroutine(TimeCountDown(countDownNum)) in a field at both start sites. The reset path then calls StopCoroutine on that field only and nulls it. The start sites keep their StopAllCoroutines, since the comment at the first one says it also stops every other coroutine on this panel, and they overwrite the field straight after. A handle left behind by a countdown that has already ended should be harmless to stop, but it still needs a quick check in the engine docs.

While reading the swing coroutine I also saw that it enters its delay loop even when tempTotalCount is already zero or below. The loop does test for that, but probably only on an iteration after setup has run. I add an early check before the loop that calls SwingOver and breaks out. Tests should pin down two things. First, resetting the visit cooldown during a swing must still end in SwingOver, while the countdown text stops updating. Second, a swing that starts with zero rewards must call SwingOver at once.